When the raid mission banner strip scrolls, a recycled cell keeps showing the banner it got when it was first created rather than the banner for the slot it has moved into. With more banners than cells, scrolling shows the wrong banners. Each cell should show the banner for its current position.

Right now the raid banner list's cell factory calls cell.Enter(_listData[iShuttleIdx]) once, at creation. After that the cell is never re-bound. The wheel reuses a small pool of cells as it scrolls, so once a cell comes round to a new position it still shows the data for its shuttle index, not for the position it now occupies. The existing comment even says each view "keeps the banner at its own index", which describes the bug exactly.

The fix is to override EnterShuttle, which the wheel probably calls whenever a cell lands at a position, and re-bind with _listData[iPosition]. I keep the creation-time Enter so that a fresh cell is populated before its first placement. I don't call AddListner again, since the click handler belongs to the cell and not to the data. The event banner list has the same flaw and gets the same override. A test should step the strip round with more banners than cells and assert that the first cell shows the banner for its new position. The event-strip test, for example, adds seven banners and checks that c0 shows iId 505 after five right steps.